The project carries stale `using` directives that point at namespaces it no longer needs, and some may stop existing. In TravelManager, the Scenario 6 low-resource warning call also has to match the panel's current `Show` parameters. The goal is a clean build and an unchanged warning dialog.

TravelManager imports Assets.Script.GameStates, but nothing in the class seems to use it. The same kind of dead import turns up across many scripts, so this is a project-wide cleanup, not a local fix. The scenario type enum is also now referred to as EScenarioType. I drop the import here rather than keep it "just in case", because a namespace that is later removed would break the build.

The low-resource warning calls panelLowResource.Show with four localized strings: title, message, "check inventory" label and "give up" label. The panel's Show probably now expects two trailing integer arguments as well, so I pass 1 and 0. Their exact meaning is unclear from this call, and I still need to check them against the panel's signature before settling on the values.

Nothing else in the dialog changes. The Button_Left listener and the rest of the handlers stay as they are. Other callers of the same panel's Show method may need the same update, and I still need to check them.

A quick check should confirm three things. The project compiles. The Scenario 6 low-resource warning still opens with the correct localized title, message and both button labels. The left button still fires its listener, including the button sound.